Two bugs show up in the monster resource data. First, reloading the call-monster or mesh-grouped monster tables without clearing the level monster data first leaves duplicate rows in the call and group collections. Lookups then return repeated entries. A reload should rebuild those collections from the fresh table instead of adding to them. Second, when building spawn batches for a level, a level whose first summon row sits at index 0 gets its minimum batch index wrong, so the relative indices come out shifted. Both need fixing so reloads are idempotent and batch indices are correct.

OnDataUpdated runs both from the constructor and as the reload callback for each table. For call monsters it reallocates m_MonsterCallInfos when the table is non-empty. It then adds into m_CallMonsterInfos, which is never cleared. The EspedMonsterInfo branch does the same with m_DicEspedMonsterInfos, adding rows grouped by mesh name. The existing summary comment already admits that a reload without ClearLevelMonsterData appends duplicates. One option is to require every caller to call ClearLevelMonsterData before reloading. That is fragile, and it would also wipe the other collections. Instead, I'll clear each map at the top of its own non-empty branch. This matches how the summon and PvP arrays are only replaced when their tables are non-empty. An empty table, perhaps from a failed load, leaves the old data alone rather than emptying it. The doc comment needs rewording to describe the clear-and-rebuild behaviour.

The spawn batch builder uses 0 for minBatchIndex both as its initial value and as "not found". If the level's first matching row in m_SummonInfos is at index 0, the check still sees 0 on the next matching row and overwrites the minimum with that later index. The fix is to use -1 as the sentinel, since no array index can be -1, and compare against -1. I should check that later code only uses minBatchIndex after at least one match has set it. If no row matches, the list is presumably empty, but the remaining use of minBatchIndex still needs a look.

Tests should cover three cases. Loading a call table twice and a mesh-grouped table twice should each give the same counts as a single load. A level whose first summon row is at index 0 should get relative batch indices starting from zero.